The UFO's grabbing arms and the cow's body collider are sized so that a catch does not work the way it should. The arms stand too far apart, and the cow's body collider is smaller than the cow it stands for, so the arms find too little to close on. I want the arms and the cow's collider tuned so that a well-placed drop reliably grips the cow and can carry it into the fence.

Right now the scene builder makes the arms with ArmModel under the Arms object. The left arm is at x = -0.5 and turned 180 degrees, and the right arm is at x = 0.5 and not turned, so closing swings both inwards. The cow's Body part is a BoxCollider 0.5 wide, 0.5 tall and 1 long, centred at height 0.6. The head sphere sits at z 0.6, and the legs are at ±0.18 in x and ±0.35 in z. The gap between the arm pivots is about a metre, but the box is only half a metre wide, so a closing arm has a long way to swing before it touches the cow. The box also under-covers the body that sits between the legs and the head.

I could change the arms' swing range or the closing logic instead. But the comment already says closing relies on the mirrored pivots, so the simplest fix is geometry only. I will bring the pivots in to ±0.4 and keep them symmetric, with the same 180/0 rotations. I will widen the body box to 0.6 and lengthen it to 1.1, keeping its height at 0.5. Its centre stays where it is, and the head and legs are not touched. The new box's front end is at z 0.55, so it probably overlaps the head sphere somewhat. That should be harmless for the two colliders of one cow, but I will check it. Tests should pin down the full round. A drop aimed at the cow should grip it. A cow that ends up in the fence should count as a catch. After a miss, the UFO should return to home above the fence.